The story property page's UpdateDialogData reports outcomes with the NoOperation, DataTypeInvalid and DataValidated values. These are being retired across the property pages in favour of the result set the dialog framework expects. The page should report re-entry, wrong data type and a completed write-back with those framework values, so the host handles them correctly.

Today the method returns NoOperation when updatingDialogData is already set and DataTypeInvalid when base.Data is not a StoryProperties. After a write-back from the editors, where it adjusts data.Level from m_DoubleDecke and refreshes mEdit_FewHeightLevel, it sets the result to DataValidated. The other property pages are moving off these same three values, so I expect the old members to go away and this page to stop compiling if it keeps them.

I map each path to the framework's meaning rather than add a translation layer: the re-entry guard returns Unknown, the type mismatch returns Error, and the completed write-back returns Read. The other pages pick different members for their guard and success paths, so I keep this mapping to this page's own flow. The load branch and the clearing of updatingDialogData before the final return stay as they are. The Error return comes before the flag is cleared, so I need to check that the flag is probably not yet raised at that point. A test should call the method while the guard is set, with a non-StoryProperties Data, and on a write-back, and assert Unknown, Error and Read in turn.